The search box on this selection form does nothing useful. Pressing Enter or the search button just reloads the whole list and ignores the typed text. If loading fails, nothing is shown at all. Users want the list narrowed to rows containing their text, and they want load errors reported.

Today cmdBul_Click fills dtb from the query, binds it to gridSelect, and never looks at textAra.Text. The KeyPress handler's own comment admits the text is not used as a filter. The catch is empty, so a failed fill is silent and the grid keeps its old contents. I could push the text into the SQL as a LIKE parameter, but I don't know which columns the query returns. A match against any column is easier to do on the filled table. So I'll add a shared helper that trims and upper-cases the text, returns straight away when it is empty, and walks the rows backwards removing those where no column's ToString contains it. Walking backwards keeps RemoveAt from skipping rows.

The filter goes after da.Fill and before binding. The catch will take the exception and show its message. The connection still isn't closed on failure, and I'll keep the comment saying so. One thing to check is whether DBNull values are safe: ToString on DBNull gives an empty string, so they are. Tests should cover three cases: empty or whitespace text keeps every row, matching is case-insensitive on any column, and non-matching rows are all removed, including adjacent ones.